When a document is completed, product sets are split into their component lines whenever the virtual-set parameter is on and sets aren't treated as products. This should only happen when the product-modules program is available. Otherwise, completion shouldn't decompose sets at all.

Right now, completing a document sets the completing flag, loads the existing lines, and runs every line through SplitSet whenever Flag("pa_HandleVirtualProductSet") is set and Parameters.Main.SetAsProduct is false. Nothing checks whether the product-modules program exists. The splitting presumably depends on set definitions that program provides. I'll add Parameters.IntegrationParameters.IsProductModulesProgramExists() to the same condition rather than putting a check inside SplitSet. That keeps the decision in one place, and the lines pass through untouched when the program is missing. Service lines still get Scanned set to Quantity afterwards either way.

The shared test setup in ModuleState builds a licence holding only the warranty-card add-on. It needs ProductModules added so existing set-splitting tests keep exercising the split path. The doc comment should say so too. A test should pin down two cases: with the flag on and SetAsProduct false, sets split when the program is present, and they stay as single lines when it is absent.